The test for J42 凭空收货 that books a 其它入库 through its sheet also opens the tpNullDelivery page, runs the "receipts without a real delivery" query and checks that the list is empty. On a site holding only that one receipt, an empty list does not show much. The goal is to prove the exclusion in the J42/J43 listing test itself. There, a receipt with no Delivery_ID sits next to a ghost receipt and an early receipt and must stay out of the list. The sheet test should check only that booking leaves Delivery_ID empty.

The J42/J43 listing test loads a site and books two entries. The first is a ghost receipt whose Delivery_ID points past any real shipment (D + 100000). The second is an early receipt dated 3/20 against shipment D. It then opens the main form, switches to tpNullDelivery and clicks btnAcIn_Without_Real_Delivery. Separately, J42_a_sheet_without_a_shipment_is_not_listed_as_a_receipt_without_one books rb_OtherIn_809 through its sheet on a fresh site and repeats that page check, asserting that dgvNullDelivery's rows are empty. That empty-list assertion is weak. An empty list on a site with nothing else in it would also pass if the query were simply broken or returned nothing at all.

I'll put the exclusion where it actually discriminates. In the listing test I add a third ledger entry: type 809 on 3/2/2026, quantity 40, with no Delivery_ID. The test's existing assertions must already pin the exact listed rows, probably by matching Ghost and perhaps by a count. I still need to check that, so the new row's absence is really caught. I'll also update the summary to say a receipt naming no shipment at all is not listed.

The sheet test then shrinks to what only it can show. Booking through the sheet must return no errors from Book, and the ledger's Delivery_ID must stay DBNull. I'll rename it J42_an_other_receipt_booked_through_its_sheet_names_no_shipment and point its summary at J42_J43 for the listing behaviour. The Entry helper presumably leaves Delivery_ID null when the argument is omitted. That mirrors what the sheet produces, and it is what ties the two tests together.